The shared BackupProtectionStatus enum now uses the names AtRisk, NeedAttention, Unknown and BackedUp. The computer category container view still refers to the old upper-case members (UNKNOWN, RISK, ATTENTION, BACKEDUP, GOOD), so the view no longer builds against the library. Please bring this view in line with the current enum so the project compiles again. Each category container must keep its current look and behaviour: the same header gradient colour per status, and the same alert-dialog trigger binding, so a remove alert still appears only in the matching category.

The container sets _currentStatus to the unknown status in its constructor. When it builds the header, it compares overAllComputerStatusEnum against each status in an if/else chain. Each branch adds a colour stop: red for at-risk, yellow for need-attention, grey for unknown, and green for backed-up and for the heartbeat case. Each branch also binds AlertDialogControl.TriggerProperty to a status-specific DataContext property. Every comparison uses upper-case member names that the enum no longer defines, and that is the whole reason the build fails here.

The rest of the rename tells me the target names. The all-computers view now uses AtRisk, NeedAttention and BackedUp, and it has dropped a None member in favour of a nullable status. That makes the mapping for four branches direct: UNKNOWN becomes Unknown, RISK becomes AtRisk, ATTENTION becomes NeedAttention, and BACKEDUP becomes BackedUp. The constructor's initial value becomes Unknown. This file's own field type and initial meaning can stay as they are, because it already starts from an explicit unknown state rather than from None.

The GOOD branch is the one that needs care. It is the heartbeat case: green like backed-up, but bound to ShowInfo instead of a remove-alert property. I cannot see a heartbeat member among the new names. Comparing it against BackedUp would make it a duplicate of the branch just above, so it could never be reached. I need to check the enum for a real heartbeat or good member and use that. If the enum truly has none, the comment on that branch must say plainly that it is unreachable, rather than describe a behaviour it cannot show.

Other places probably need the same treatment, and the compiler will list them. These include any XAML converters, view models, or other views that switch on the old names, and any code that relied on None. Code that uses the string table keys, such as COLUMN_SUCCESS or COMPUTER_STATUS_ATRISK, keeps its keys. Only the enum references move.

A test should build a container for each of AtRisk, NeedAttention, Unknown and BackedUp. For each one it should check the first gradient stop's colour and the binding path on the alert dialog's trigger, so the rename cannot silently swap two categories. A separate check should confirm that a freshly constructed container reports Unknown. A further test should cover whichever status drives the ShowInfo binding, so it is clear whether that branch can be reached at all.